Listing a clerk's cash register closures fails when a Z report closes receipts that were inserted at different times. Those receipts share one acDoc1 but come back from the query as separate rows, and building the lookup throws on the duplicate key, so the clerk gets an error instead of the list. Each acDoc1 should appear as one closure, with the summed value, the total receipt count, and the items and sub-receipts of every receipt it closed.

Today getAllCashRegisterClosuresForUser runs a query grouped by acDoc1, adDate, acDocType and adTimeIns, ordered by adTimeIns descending, and passes the rows straight to ToDictionary keyed on acDoc1. The summary already admits the catch: each acDoc1 must form exactly one group, or ToDictionary throws. In practice, closing two receipts in one Z report gives them the same acDoc1 but different adTimeIns, so the query returns two rows for one closure and the method fails. I don't want to drop adTimeIns from the SQL grouping, because the ordering and the newest timestamp depend on it. Instead I group the rows by acDoc1 in memory and fold each group into one CashReg before building the dictionary. Since the rows arrive newest first and GroupBy keeps source order, the aggregate seed is the newest row. Its anValue and the new invoicesQuantity field then collect the other rows' totals. The comma-joined acKey stays whatever the seed row carries, so I should check what the closure's key list holds afterwards. I also need to confirm the query fills invoicesQuantity and update the summary to describe the merge.

The test should close two separately posted receipts with one Z report. It should then check that exactly one closure holds both receipts: value 61, count 2, and both receipts' keys among its cashRegItems and subItems. The per-receipt payment report should show only that receipt's payment.